The player-data tests read the saved game's board in three separate places, and each place repeats the same long reflective expression: get the player's game data, call getTiles, and join the tiles with commas. This duplication makes the assertions hard to read and hard to keep in step. If the way the board is read ever changes, every copy has to be found and edited by hand. The board should be read one way only, named once, so each test plainly states what it compares. The tests should check exactly the same things they check now.

In PlayerDataHostTest there are three places that read the board through GameRun.invoke. They call getTiles on player(run, "getGameData"), cast the result to Array, and join it with commas. The first is the final Assert.Equal in the test that compares against a local tiles array. The second builds a string called tiles before run.restart() in the cloud test. The third compares that string after the cloud copy is loaded again. All three copies are identical, and that makes each assertion a wall of reflection noise.

I'll add a private static helper, savedBoard(GameRun), next to the existing helpers. It will carry a short comment, which matches the style of the others. The other option is a local lambda, like the picture Func I'm using in EndGameTest. That works when a single test repeats a lookup, but here two tests need it, so a class-level helper fits better. In the cloud test I'll also rename the local tiles to board. The first test already has a tiles array, so the new name keeps the two meanings apart and reads naturally against savedBoard.

The behaviour has to stay exactly the same. The helper must do the same thing: invoke on the player, cast to Array, Cast<object>(), and join with ",". That keeps the compared strings identical, including the ordering and formatting of each tile's ToString. The call before run.restart() still reads the live state in memory before the restart, and the call after START reads the reloaded state, so the order of evaluation is kept. I don't need a new test. The existing round-trip assertions stay the check, and they should still pass, comparing the same values as before.